The toolbar setup in this form wraps every icon assignment in an explicit cast to Image. The add, edit, delete, refresh and exit buttons all read their pictures from the resource accessors and cast them again, even though those accessors already hand back images. The same pattern appears across many other forms. The casts add noise, hide the real types, and could mask a wrong return type as a runtime failure rather than a compile error. I want these assignments to read the resources directly, with no change in which icon each button shows or how it looks.

Right now InitializeComponent sets btnNew, btnEdit, btnDelete, btnRefresh and tsbExit from Resources, each through an (Image) cast. Some accessors are properties (AddImage, DeleteIcon, RefreshIcon) and others are method calls (ModifyIcon(), CloseWindowIcon()). The cast does nothing useful as long as each accessor returns Image or a subclass such as Bitmap. If one returned object, the cast would be needed. So before I remove anything, I need to confirm the declared return type of each of these five members. That is probably fine, since the same cleanup is going into sibling forms that use the same Resources class.

I am deleting the casts and nothing else. The other property assignments in each block stay as they are, including ImageTransparentColor set to Magenta, the Name values, and the 36 by 46 sizes. I could instead change the accessor signatures or wrap them in a helper, but that goes beyond this task. Dropping the cast is the smallest edit. It also means the compiler will reject any future accessor that stops returning an image, which is better than an InvalidCastException when the form loads. The method-style accessors keep their parentheses. I am not changing whether an icon is read once or on each call.

The risky case is an accessor typed as object or as Icon. Removing the cast from that would not compile, or would need a conversion, so the build is the main check. I also need to apply the same edit to the other forms that use this pattern, so the codebase stays consistent. A test should open this form and assert that each of the five toolbar items has a non-null Image. Comparing each Image against the value from its Resources accessor would confirm the icons did not change.